The SciSceConverter in the database layer no longer builds against the current domain and spectrometer libraries. Sample types were renamed, the call that loads samples by a list of OIDs now takes one more argument, and a bare `Constants.GeometryType` reference no longer reliably resolves to the spectrometer geometry constants. I need the converter to compile again and behave exactly as before. That means it still finds D8 SCI/SCE spectrum conditions on measured samples and splits them into separate SPIN and SPEX D8 conditions, because the upgrade path depends on it.

The converter walks the samples that have combined D8 SCI/SCE spectra. `ConvertSciSceSpectra` opens a `SampleDO` for measured samples and iterates over 16 groups. The other paths load a `SampleBO` with `GetSamplesByListOfSampleOIDs`, take a snapshot array of `SpectrumConditions`, and skip every row whose `Geometry` is not `GEOMETRY_D8_SCI_SCE`. For each match, `ConvertSpectrumCondition` clones the row, gives it a new sequential GUID, sets the geometry to plain `GEOMETRY_D8` and sets the specular mode to "SPIN" or "SPEX". There is also a compatibility check that skips added rows and the SCI/SCE geometry itself when it looks for existing D8 spectra. None of this logic is wrong. It simply no longer compiles against the libraries it depends on.

There are three separate breaks. First, `SAMPLE_TYPE.MEAS_SAMPLE` is gone. The current enum uses names like `Real`, `Backing` and `StandardTemplate`, and `Real` is the member for measured samples, so the `SampleDO` constructor should get `SAMPLE_TYPE.Real`. Second, `GetSamplesByListOfSampleOIDs` now expects a third argument. Third, the bare `Constants.GeometryType` is no longer unambiguous from inside `Selratia.Database`. With `Selratia.Domain.Constants` imported next to the spectrometer abstractions, the name `Constants` can bind to the wrong namespace.

For the geometry references I'll qualify them as `Spectrometer.Abstractions.Constants.GeometryType`. That works because the file sits under `Selratia`, so the partial path resolves without spelling out the root. I could add a `using` for `Selratia.Spectrometer.Abstractions.Constants`, as other files do. But the file already imports `Selratia.Domain.Constants`, and pulling a second constants namespace in wholesale risks new ambiguities, for example if `SAMPLE_TYPE` or similar names exist in both. An alias would also work. Still, qualifying at each use keeps every geometry comparison obviously tied to the spectrometer constants, and there are only six or so sites.

For the new parameter I'll pass `null`. I still need to check what the third parameter of `GetSamplesByListOfSampleOIDs` means, probably an optional filter, context or transaction. I need to confirm that `null` gives the old behaviour of loading every requested sample with its spectrum conditions and spectra. If `null` narrowed the result, the SCI/SCE rows would silently be skipped and the conversion would do nothing, so this is the edge case I most need to verify.

I'm also adding `using static Selratia.Domain.Abstractions.Factory.ServiceLocator`. Other parts of the codebase reach the service locator that way, and the converter probably needs members from it elsewhere in the file. I'll confirm which member it uses, and drop the import if it turns out to be unused. The sibling files in this sweep are getting the same treatment: renamed enum members, adjusted imports, `SelratiaNode` in place of the old node type. I'll make sure nothing else in this file still uses the old names.

Behaviour must stay identical, so a test should pin the conversion output. Set up a measured sample with one D8 SCI/SCE spectrum condition and run the conversion. I'd expect two new D8 conditions with specular "SPIN" and "SPEX", each with a fresh OID, and the original row's other values copied. A sample whose only spectra are already plain D8 with compatible conditions should not get duplicate conditions. The `ConvertSciSceSpectra` count should reflect only samples of the `Real` type.